Several tests spell out the same long Start Menu folder path under the test home directory, built from ".config", "Microsoft", "Windows", "Start Menu", "Programs" and "PrivoTix". Repeating it invites drift and typos. The tests should share one definition of that folder, and their behaviour should stay the same.

The self-update test checks that "PrivoTix Launcher.lnk" exists under a Start Menu path it assembles inline from launcher.Home. The install tests build the same long chain for the "PrivoTix Sample Portable.lnk" and "PrivoTix Zip App.lnk" shortcuts. The Launcher test helper already exposes derived locations such as Data, Library and ShellLog, so a StartMenu property next to them fits the existing pattern better than a local constant in each test class. It keeps the redirected Start Menu root in one place if the fake shell layout ever changes.

The desktop shortcut check stays as it is, combining Home with "Desktop". Nothing else in the assertions changes. The resulting paths must be identical to today's, so each test should still pass unchanged and pin down the same shortcut locations. Any other test that still builds this path inline probably needs a look too.